The invoice XML import hangs when a file is truncated or lacks a closing tag the parser waits for, such as Head, Invoice, Items, Item, Services or Service. Each reading loop stops only when the reader lands on its own element name again. If that name never comes, the loop keeps reading at the end of the document and the process never returns. Malformed or cut-off files should make the import stop when the document ends, not hang. Well-formed files must still parse exactly as they do now.

In this file the invoice reader is a set of nested loops. Each loop compares AV118XMLReader.Name against a single element name and runs while they differ. The outer loop waits for "Head", one per-invoice loop for "Invoice", the item list for "Items", one item for "Item", and the service blocks for "Services" and "Service". The comments already explain that reaching the same name again is taken as the closing tag. Nothing else ends these loops. If the document stops early, or one of those names is missing, the reader is left at the end of input with a name that never matches. Every pass then calls Read again without moving forward, and the import spins forever.

I'll add a second condition to each of these while loops: keep going only while AV118XMLReader.EOF is 0. That way, reaching the end of the document ends every level of nesting, not only the innermost one. Each enclosing loop checks EOF itself, so it exits in turn instead of starting a new invoice, item or service on a finished reader. I considered a pass counter. It would need an arbitrary limit, and a large valid file could hit it. I also considered rewriting the loops to check node types and real end elements. That would change how well-formed files are parsed, and the same name-matching pattern is used by the sibling parsers for items, models, addresses, dealers and other records. Those parsers get the same EOF guard, so the whole family behaves the same, and the smallest change is the one least likely to alter output for good input.

Some edge cases still need a look. When a loop exits on EOF, the SdtschIR_Invs, SdtschIR_Items or SdtschIR_Services object built so far may still be added to its collection with "---" placeholders. I should check what the code after each loop does with a partly filled object. There are also small skip steps, for example the one that reads past an opening Item tag, and loops further down this file and in the dealer blocks elsewhere. I need to check each of them to confirm none can still loop without an EOF check. The condition compares EOF to 0 as a number, so I should confirm that is how the reader reports the flag.

A test should feed the parser several files, each cut short before the closing Head, Invoice, Items, Item, Services and Service. For each, it should check that the call returns rather than hangs. It should also run a complete, well-formed file and confirm the invoices, items and services come out exactly the same as before.